The TEOAE and DPOAE calibration panels each clamp the adjust control's value to its Minimum and Maximum by hand, and the control's own +/- buttons clamp only one side. Setting a clamped value should live in one place on the adjust control, not be repeated in every caller.

Today the TEOAE panel clamps the adjust control's value in two spots with a nested Math.Max and Math.Min over Minimum and Maximum. One is AdjustChange, which applies 0.1 times the step. The other is the refresh that copies measurement.CalibrationValue into the control. The DPOAE panel repeats the same code. Inside the adjust control, the minus button guards only Minimum and the plus button guards only Maximum. That works, but the rule lives in several places and is easy to get wrong in the next panel.

I'll add one public method on the adjust control that sets Value limited to Minimum..Maximum. The buttons and both panels will call it, and the updating flag around the refresh stays as it is. I'm choosing this over clamping inside the Value setter, because that would change the behaviour for every caller that assigns Value directly. A test should check that values below Minimum, above Maximum and in between land on Minimum, on Maximum and unchanged.